The configuration property getters in the PhantomDb.MVC configuration classes repeat one pattern. Each getter reads a value from the base configuration element into a local named cnfg and then returns that local on its own line. The same pattern of a pointless temporary appears in sibling configuration and helper code. It adds noise and makes the getters harder to scan. The goal is to simplify these accessors so each one reads as a direct expression. Behaviour, exceptions and returned values must stay exactly as they are today.

Every getter in this file does the same thing. Schemas casts base["Schemas"] to Schemas. Name, Connection, Context, Handler and TraceFormat call ToString on their base entry. TraceSql casts base["traceSql"] to bool. Each stores the result in a local called cnfg and returns it. The local carries no meaning, since it is never inspected or changed. The fix is to return each expression directly. I want to keep the same indexer key, the same cast and the same ToString call, so that any exception thrown today is still thrown. For example, a null from a missing attribute would still make ToString throw. An invalid cast would still fail the same way.

I am not changing semantics here. I could turn the ToString calls into "as string" or into null-tolerant forms, but that would change how missing values surface. The existing comments depend on that behaviour. One says a missing required name is reported by the configuration system. Another says PhantomConfigurator rejects an empty handler. So I keep the comments as they are and only fold the temporaries away.

The same cleanup belongs in the sibling code for consistency. That covers the Config Schemas getter, the App and Web GetSection methods, the configurator loop that copies section.Schemas into a local, and the numeric helpers' redundant (int), (float) and (double) casts on a literal 0. No new tests are needed. Existing configuration-loading tests should still pass unchanged, and it is worth checking that a missing Phantom section still gives null.